On the progress page, the Custom indicator's blinking only follows the Custom checkbox when no other progress box is checked. If another box is checked first, checking Custom does not start the blink. Unchecking Custom while another box is still checked does not stop it. The blink should follow the Custom checkbox alone, whatever the other boxes are doing.

The checkbox handler keeps a count of checked boxes in nChecks. It starts _worker when that count is zero on entry, and stops the worker and reads Performance once the count drops back to zero. StartStopTimerAnimation is called only inside those two zero-count branches, and only when the box that fired is CustomProgressCheckBox. So the animation is switched on only if Custom is the first box checked, and switched off only if Custom is the last one cleared. Any other order leaves it stale.

The worker really does depend on the count. The animation depends only on Custom's own state. I'll move the Custom test out of the count branches and call StartStopTimerAnimation with the box's own bChecked value, leaving the worker start/stop logic where it is. The existing null check on IsChecked still guards the cast.

A test should check None, then Custom, and confirm the ellipse opacity changes over time. It should then uncheck Custom while None stays checked and confirm the opacity no longer changes.